Today every account's password is stored as a plain SHA-256 of the password, so two accounts with the same password end up with the same stored value. Same passwords should be stored as different values. Accounts already stored as plain SHA-256 must keep logging in unchanged.

Right now `LoginAsync` converts the input with `PersianToEnglish`, hashes it with `CreateSha256Hash`, and matches it inside the query with `x.UserName == username && x.Password == passwordHash`. That equality can only work while the stored value depends on the password alone. Once each stored value carries its own salt, I can't compute the value to search for from the input. So I'll load the users that match the username, with `UserTypes` and no tracking as before, and check the password in memory with a `VerifyPassword` helper. I'll take the first candidate that verifies. That helper also has to accept legacy values, which are hex SHA-256 from `Convert.ToHexString`.

The same pattern is needed elsewhere. `PatientLoginAsync` keeps its `Trim` on the password and projects only `Id` and `Password` before verifying. The old-password check in `ChangePasswordAsync` changes too. Every place that writes a password, such as add user, reset, update account info and create patient, probably still needs a look so it writes salted values. Tests should pin down three things: two accounts given one password store different values, both of them log in, and a user stored as plain SHA-256 logs in too.